The Yes/No prompts that confirm a GPU or system mode change are pinned to a width of 430, unlike the app's other message boxes, so they look inconsistent and may fit some translations poorly. Let them use the standard message-box sizing. Separately, building the list of active system-mode flags can list the same mode twice if two enum names share a value. Each mode should appear once.

Two confirmation helpers here compare newMode with oldMode. When they differ, each shows a Yes/No prompt through WindowManagerEx.ShowMessageBoxEx, one with NoteBook_Garnelia_BS0028 and one with BS0052, and returns true only on Yes. When the modes match, it returns false. Both calls pass minWidth: 430. The device view models that show BS0028 force the same width through differently named arguments, size: 430 and width: 430. I want every prompt to use the default sizing, so I drop that argument in all of these calls and change nothing else in those calls. The buttons, image, default results and Yes check stay as they are. I'd rather not pick a new shared width, because the default already lays out text and translations for the other message boxes. I still need to search the rest of the project for other calls that force a width on these prompts.

The flag loop walks Enum.GetValues(typeof(EnumSysMode)). GetValues gives one entry per declared name, so two names with the same underlying value produce the same value twice. This has probably already happened with EnumSysMode, or it will once an alias is added, the way a notebook contract enum is gaining Unsupported = None beside Unknown = None. Adding Distinct() before the loop makes each value appear once. A test should pin down that a combined mode value yields each matching flag exactly once. It should also show that the prompts return false when the mode is unchanged and true only when the user answers Yes.